The AxisMove behaviour ignores the chosen axis for the left and up options: objects set to Axis.left or Axis.up slide along their forward direction instead of sideways or vertically. Each axis setting should move the object along the direction it names.

In AxisMove, the switch on the axis handles the left and up cases in two places, the initial offset step and the per-step move by speed / 2. Both places move along transform.forward for those cases, so picking Axis.left or Axis.up gives the same motion as forward. This looks like a copy-paste slip. Unity has no transform.left, so left should be -transform.right, and up should use transform.up. The Mathf.Sign(speed) scaling on the offset and the speed / 2 step stay as they are. Only the direction vector changes, which keeps sign handling and magnitude consistent across all axes.

I should check the other cases in the switch above these, and any other files, for the same slip. A test should place an object at the origin with identity rotation and confirm that left moves along negative X and up along positive Y. With a negative speed, both should flip direction.